The table loaders that split delimited column strings into arrays all stage each parsed element in a throwaway local before assigning it. This adds noise across many generated-looking readers. They should be tidied to assign directly, with parsing results and failure behaviour unchanged.

In this reader, the IsAppointedArray loop parses each split token with int.Parse and maps zero to false, anything else to true. It stores that in a local temp and then copies it into the array. The DailyRateArray loop does the same with a plain int. The locals add nothing. They are not reused or checked, so I can assign the parsed value straight into tableData's array slot. The same pattern appears in the sibling loaders for reward, item and weekly arrays, so I'm doing the same tidy-up there to keep them uniform.

Behaviour must not move. A non-numeric token still throws from int.Parse, and any nonzero value still reads as true for the bool array. Array lengths and indices stay as they are. A test should load a row with something like "0|1|2" for IsAppointedArray and check it gives false, true, true. It should also check that a bad token still throws and that DailyRateArray values round-trip.